When the window is widened for a non-VIP user who is not recording, the right-hand 160×600 jaltetro ad does not land at the window's new right edge. It should sit flush against the new right edge so it is fully visible and does not overlap the content.

Today the queued Loaded-priority work places the right ad with Left = ActualWidth × DpiRatio − 160. The comment above it assumes that queuing at Loaded priority lets ActualWidth pick up the widened window first. That assumption does not hold. Width has only just been set, layout has not run for it, and ActualWidth still holds the old width. So the ad ends up positioned against the previous edge. The floating window's comments note the same problem: ActualWidth may hold the old width until layout runs.

Rather than forcing a layout pass or deferring to a later priority, I'll compute Left from this.Width, the value just assigned. That is deterministic and doesn't depend on dispatcher timing. I'll rewrite the comment to say why, and keep the example: at 1128 width and a 1.0 DPI ratio, Left should be 968. A test should pin that value down and check that it follows Width even before layout updates ActualWidth.